The Olympic-mode score bars take their values from the statistics object rather than from the match being played. They should show the running score of the current match, because that is what the bars are for and the statistics are meant to be kept separately.

Right now PuntosOlimpicoUI finds a ControlEstadisticas in Start with FindObjectOfType. Every Update it copies GetPuntos(1) into marcador[0] and GetPuntos(0) into marcador[1]. The running score probably belongs to ManagerPartida now, and the statistics look like they get reset when the player returns to Seleccion. So the bars should read the match manager. I'll look up ManagerPartida with FindObjectOfType and call its GetPuntos. That lookup also finds a subclass such as ManagerNormal or ManagerRetro, so it works whichever mode created the match. I prefer this over the ControlEstadisticas.Instance singleton because the score is match state.

The crossed mapping stays as it is, along with the comment saying it depends on the order of the child sliders. If no ManagerPartida is in the scene, Update will throw a null reference, just as it would today without statistics. I still need to check that ManagerPartida exposes GetPuntos with the same player indices. A test should score one point in this mode and check that the bar for the other index shows it.